The wizard's PageID enum tags each page with the short, unclear attribute name PT, which says nothing about what it does. Each page should be tagged with a descriptive attribute name that makes the page-to-control mapping obvious to anyone reading Board_New_Wizard.

Today each PageID value in Board_New_Wizard (Start, Update_Firmware, Write, Written, Failed) carries a PT attribute holding the type of its page control, such as A.Start_Page or A.Failed_Page. The wizard probably reads this to know which control to build for each page. The name PT is unclear, so I am switching every usage to PageControl. I am keeping the same typeof arguments and the same numbers 0 through 4, so the mapping itself does not change.

This file only uses the attribute; it does not define it. I still need to check that an attribute class named PageControlAttribute, or PageControl, exists and can be resolved from namespace A. If it doesn't, I have to rename the class where it is declared, and also any reflection code that looks it up by its old type. A test should confirm that each PageID still resolves to the same page control type as before.